The test base class for scene tests is too limited for the tests we now want on buildings, wonders, conquest and upgrades. Today the only way to load a scene wipes the saved preferences, so no test can check that progress survives a restart. There is also no short way to read a UI label, check whether an object is active, or capture what the game prints to the console (sounds played, links opened). Those checks should be easy to write.

At present the constructor of Scena does everything in one go. It restores the starting statics from Poczatek, sets the invariant culture, unpauses audio, calls PlayerPrefs.DeleteAll, registers the scenes, loads the scene and runs a frame. Because the preference wipe sits inside that sequence, a save-and-reload test has no way to restart the program and keep what it saved. I want to split it. The constructor wipes the preferences once and then calls a protected static Uruchom(scena), which does the rest of the restart. A test can call Uruchom again later and the preferences stay in place. The restart still has to reset the statics, culture and audio every time, because a second launch should look like a fresh process in everything except saved data.

The new test classes also read Text components and activeInHierarchy often. So I'm adding Tekst and Aktywny on top of the existing Obiekt and Skrypt helpers. Sounds and opened URLs probably reach tests only through Console output, so Wyjscie swaps Console.Out for a StringWriter while the action runs. It restores the old writer in a finally block, so an exception from the action doesn't leave later tests writing into a dead buffer. Tests should pin down that preferences survive a second Uruchom and that output is captured.